The drive-disconnection module is never loaded when the application starts, so disconnection handling is missing from entry-level builds. It should be registered at startup, initialise only after the drive navigation module, and appear in the startup module list like the other modules.

The catalog setup adds modules one by one with `moduleCatalog.AddModule`. For example, `StartupSenderServiceModule` has an empty dependency array, and each entry also has a name pushed into `stringList` through `GetString(n)`. After that, the modules folder is resolved against the executing assembly's location. `Core.Modules.DriveDisconnection.DriveDisconnectionModule` is never registered, so Prism never initialises it. I'll add it explicitly right after the startup sender entry, rather than relying on modules found in the folder, because it needs a fixed ordering. Declaring "DriveNavigationModule" as its dependency makes Prism initialise navigation first.

That dependency string has to match the name the navigation module is registered under exactly. Otherwise catalog validation fails at startup, so I still need to check that name. I have no numbered `GetString` entry for the new name, so a plain literal goes into `stringList`. I also need a static import of `Bootstrap.Initialization.Initializer`, probably for helpers this setup relies on; I should confirm what it provides. A test should check that the catalog contains the module, that its dependency resolves, and that it initialises after navigation.